Camera moves that change only the zoom, or that reach the target position before the zoom does, stop early. Arrival checks x and y only, so the zoom can end short of its target. A move should finish only once both position and zoom match the destination.

Right now the arrival test in the update path clears DEST as soon as CURRENT and DEST agree on x and y in 20-unit cells, using integer division by 20. Zoom plays no part in it. A pure zoom move, or any move whose position lands in the right cell before the zoom finishes, is treated as done and DEST becomes null with the zoom left partway. The fix is to also require Mathf.Abs(CURRENT.ZOOM - DEST.ZOOM) < 0.01f before clearing DEST. I'm using a small tolerance rather than exact float equality because the approach to the target most likely never hits the value exactly. I'm keeping the coarse cell test for position as it is, and updating the comment so it describes the new rule.

moveTo also has a gap. It copies CURRENT's position into PAST_CURRENT but not its zoom, so PAST_CURRENT.ZOOM keeps whatever a fresh CameraState holds. Anything that interpolates from PAST_CURRENT would then start from the wrong zoom, so I'll copy ZOOM there as well. A test should run a zoom-only move and check that it does not finish until the zoom is within 0.01 of the target. It should also check that the starting zoom is captured when moveTo is called.